FileNavigationTree still has a ComplexityLevelSetting and per-member ComplexityEntry metadata that pins TimeSignalViewer, SpectrumViewer, ScaleEqually and OpenTimeSignalRequested to the Normal level. This metadata should no longer be there, so the control's members are not gated or described by it.

Right now FileNavigationTree carries a class-level ComplexityLevelSetting of ComplexityLevel.Normal. It also has four ComplexityEntry attributes, each marking one member as Normal with a false flag and the byte array 3, 4, 0, 0. That array probably ties to the 3.4 version in the Designer attribute just above. The members are the TimeSignalViewer and SpectrumViewer properties, the ScaleEqually method and the OpenTimeSignalRequested event. The same set of changes renames enum values elsewhere: ContainerMode Normal/Header become Light/Heavy, DoubleInputBoxMode Normal becomes Double, and so on. So these ComplexityLevel attributes probably tie to an enum or attribute type that no longer fits either.

I'll drop all five attributes outright rather than re-map them to some other level. The entries are keyed by "%property:...%"-style strings, which a rename would break silently, so editing them isn't worth it. The Designer attribute and the UserControlGlobalization base stay as they are. I still need to check whether any other control or tool reads these attributes. A build plus opening the control in the designer should confirm it still loads without them.